The CSS parser mishandles a rule whose last declaration closes with '}' and has no trailing ';'. For example, ".a{top:1px;left:2px}" should yield two properties, but the final one is not picked up. That kind of CSS is valid and common, so the parser should accept it.

The test for this issue checks that the project's views get their CSS all the way through to ComputedStyle offsets via the project's own StyleSheet. A short rule written without a trailing semicolon, such as ".a{top:1px;left:2px}", should give exactly two properties when the style is looked up with GetStyleBySelector(".a"). My guess is that the parser only treats a declaration as complete when it sees ';', so a final declaration that runs straight into '}' gets dropped or merged with what comes before it. I need to look at where the declaration loop handles the closing brace and make it flush whatever declaration is still pending.

Forcing authors to always write the ';' would be the wrong fix, because browsers accept CSS without it. Some edge cases need care: a block that is empty or contains only whitespace, a trailing ';' followed by '}' (which must not create an empty property), and whitespace sitting just before the '}'. The test should pin down that the count is exactly 2. A count of 1 would mean the last declaration was lost, and a count of 3 would mean a spurious empty declaration was added. The existing offset assertions in the same test must keep passing. To build the sheet in the test, I need to import PowerUI.Css.